This fixes three reliability problems in the project data screen. Loading selected run data can hit a cross-thread UI error when the progress bar is updated. "Deselect all" in the database grid clears the wrong column, so the checkboxes stay ticked. Reading the local depth database can leave the cursor and database open if an exception occurs. As a result, later reads may fail or lock the file.

The loading routine sets isProcessRunning and calls form.UpdateLabel. After that it sets toolStripProgressBar.Value = 30 directly. That code probably runs off the UI thread, since it is a background "Loading data..." step. Touching the control from there can throw an invalid cross-thread operation. I'll marshal that one assignment through this.BeginInvoke. BeginInvoke keeps the worker from blocking on the UI thread. Invoke would wait for it, and here I don't need to. Other direct control updates in the loop still need a look. The deselect loop walks dataGridViewDataDB and writes false to Cells[2]. The checkbox column is probably index 5, so column 2 gets overwritten and the boxes never clear. I should confirm the column order in the designer before changing the index. A test should check that every row's column-5 value is false afterwards, and that column 2 keeps its data.

In the depth-data reader, db and cursor are locals inside the try. cursor.Close() and db.CloseDB() run only at the end of the happy path. The catch swallows every exception, so any failure during iteration leaks both handles. I'll declare both as null before the try and close them in a finally. Each close gets its own null check, because either constructor or OpenDB may have thrown. I keep the empty catch as it is. A test could force an exception mid-read and then confirm the same database opens again without error.